The service's update methods report wrong affected-row counts. The set-property methods (single, by parameter, by name/values, batch by id, batch by code) always report a count that ignores the rows they change. Batch entity update reports only the last entity's result, and its change log often comes out empty. Setting properties by name "id" fails when the ids are not already strings, and it updates each row twice. Callers need each method's result to equal the total rows changed, with accurate per-row logs. The same fix is needed in the sibling service classes that share this pattern.

Right now every loop that calls `tReportPrinterManager.SetProperty` discards its return value. In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" methods, `executeResult` never reflects what the manager did. Whatever it is initialised to is what the caller gets back. The batch entity update does assign the result, but with `=`, so each iteration overwrites the last and only the final entity's count survives. It also calls `UpdateEntity` before `GetUpdateLog(entity)`. The log is then built against a row that already holds the new values, so it probably shows no differences at all.

The "设置属性05" path has two more problems. When `name` is "id", it casts `values` straight to `string[]`. `values` is probably an object array. That cast only works when the runtime array really is a string array, so integer or mixed ids would throw. Then the method calls `SetProperty(ids, parameters)` on the whole set before the per-id loop runs. That loop calls `GetUpdateLog` and `SetProperty` again for each id. Every row gets written twice, and each log entry is computed after the bulk write, so it records nothing useful.

My fix is to accumulate with `+=` on each `SetProperty` and `UpdateEntity` call, so `executeResult` becomes the sum of rows affected across the loop. In the batch entity update I also swap the order so `GetUpdateLog` runs before `UpdateEntity`. That matches how the per-id loops here call `GetUpdateLog` before `SetProperty`. For "设置属性05" I drop the bulk `SetProperty(ids, parameters)` call and let the per-id loop do the work. I considered the other direction: keep the bulk call for its single statement and drop the loop. But that would lose the per-id update log, which every neighbouring method keeps. Keeping one write path per row also means the count and the log describe the same operation. For the id conversion, I use `Array.ConvertAll` with `Convert.ToString` instead of the cast. This turns any element type into a string without depending on the array's runtime type.

Edge cases: `executeResult` has to start at zero for the sums to mean anything. It probably does, but I need to check its declaration in each method. A null entry in `values` would become an empty string through `Convert.ToString`. That id matches nothing, so it should add zero and write a log line, not throw. In the batch-by-id and batch-by-code methods, `updateValues` is indexed by a running counter. Accumulating the result does not change that indexing. Transactions still commit or roll back as before, so a partial count is never returned from a failed batch.

The same pattern is in the sibling service classes, for ticketkind, tMoneyInChargeDetail and others. They have the same discarded returns, the same `=` overwrite, the same early bulk call and the same `(string[])values` cast. One of them even casts back with `(object[])id`. They need identical treatment or the services will disagree. Other services that share this layout probably need it too, and I should search for the remaining ones.

Tests should pin down the following:
- The set-property methods return the number of rows actually changed across all ids.
- Batch entity update returns the sum over all entities, not just the last one.
- The batch update log contains the field changes.
- Calling "设置属性05" with name "id" and integer values succeeds.
- Each row is written exactly once, which shows up as a count equal to the id count, not double it.